The region filter built in this business rule gives wrong results in some cases. When nation-level and city-level (or nation-level only) selections are combined, the generated clause has an unparenthesised OR. Any condition appended after it can bind to only part of it. In the county-only case, the municipality check reads the wrong characters of HC101, so Beijing, Tianjin, Chongqing and Shanghai districts are missed. The filter should return exactly the intended regions.

Two of the strhcwhere strings set in the nation branches have a bare OR. One is "mid(HC101,3,4) not in ('0000') or HC101 in ('100000')" and the other is its mid(HC101,5,2) counterpart. If anything is later appended with AND, which is probably how further filters join this where clause, SQL precedence lets the AND bind only to the right-hand operand. Rows matching the left side then escape the extra filter. The other branches already wrap their conditions, so I'm wrapping each of these two in parentheses as well. That keeps the clause self-contained without reworking how the later conditions are concatenated.

The county-only string has a separate defect. It tests mid(HC101,2,2) against '11','12','50','31'. Those are province prefixes, which sit in the first two characters of the code. So the test has to be mid(HC101,1,2), since mid is 1-based. With the current offset, municipal districts like 110101 are excluded whenever their fifth and sixth characters are '01'.

A test should check that 110101 is included in the county-only case, that ordinary '01' districts elsewhere stay excluded, and that the listed exact codes still appear. It should also check that appending an AND filter to the two nation cases restricts both alternatives.